The custom label control that auto-fits its text has two problems. First, the font size it settles on is the first size whose measured text reaches the control's width or height, so the drawn text fills or overflows the bounds. The label should draw at the largest half-point step that still fits inside the control, never going below the 2-point starting size. Second, each repaint creates fonts and brushes and never releases them, which leaks GDI resources. A font the caller assigns must not be disposed by the control, because the caller may still use it.

OnPaint fills the background with a new SolidBrush and starts a font at 2 points, taking the name and style from gFont. It then grows the size by 0.5 while the measured text is narrower than Width and shorter than Height. The loop stops on the first size that fails that test, and that font is drawn and stored back into gFont, so LabelFont reports a size that already touches or overflows the control. Every loop step also allocates a new Font without disposing the old one, and neither brush is ever disposed. The old gFont is overwritten without cleanup too.

For the sizing, I keep the loop and step back once after it. If emSize is above 2, I subtract 0.5, rebuild tF, and remeasure, so the centring uses the fitting size. If the text already overflows at 2 points, the loop never runs and 2 stays as the floor. I prefer this over rewriting the loop to look ahead one size, because it keeps the measuring logic the same and only corrects the final step. The existing comments need updating to describe the new behaviour.

Disposal of the stored font is the subtle part. The LabelFont setter stores the caller's Font directly. If paint disposed gFont unconditionally, it would destroy an object the caller still holds. I track ownership with a bool that starts true for the field initialiser's font. The setter clears it, and paint sets it again after replacing gFont with the font it made itself. Paint disposes the previous gFont only when the control owns it. Inside the loop I dispose each intermediate font before making the next, and I dispose both brushes once they have been used.

The tests should assert that the fitted font's measured text is smaller than the bitmap in both dimensions and that half a point more reaches the width or height. This inverts the current assertion. One test should assign a font, paint, and then call ToHfont on the caller's font to show it is still alive. Another should keep the font from an earlier paint, resize, repaint, and expect ToHfont on it to throw ArgumentException, since the control owned and disposed it.